The wizard page base class exposes five overridable hooks for activate, next, back, finish and closing, but their names are unreadable. Only a comment tells them apart. Page authors need names that say which wizard step each hook handles, with behaviour unchanged.

`WizardPage` is an abstract `UserControl` with five empty virtual methods. Three take `CancelEventArgs` and two take `TextCancelEventArgs`, and their unclear names are explained only by one-word comments. `ServersPage` and `ResultsPage` override them, so anyone writing a page has to map comments to names by hand. I'll rename them in place to OnActivate, OnNext, OnBack, OnFinish and OnClosing. I'm not adding readable wrappers beside them, because that would leave two hooks per step. Signatures and the empty default bodies stay the same, so pages that override nothing behave as before.

Every override and the calls from `WizardForm` must be renamed together; the call sites still need a look. In `WizardForm`, the buttons named Restore, Save and Close really act as Finish, Next and Back. The finish button's click is wired to `ProcessNext` and should go to `ProcessFinish`. The tests look these fields up by string through reflection, so they must use the new field names. They should also check that clicking next and finish reaches the right page hook.